Race tracks generated for the Race scene come out flat: every waypoint ends up on the same level, so tracks lose the height variation they are supposed to have. Generated tracks should put their waypoints on more than one level for each seed.

In RandomRaceTrackV3, after the generator collects the indices of map entries to drop, it sorts them and removes them from the highest index down so the remaining indices stay valid. That loop stops once index2 reaches 0, so the smallest index in intList is never removed from map1. One entry that should have been discarded therefore survives. That is probably part of why the resulting path has no height variation. Changing the bound to index2 >= 0 removes every collected index, including when the list holds a single entry. The Race scene setup also never sets min_distance on the track, so I set it to 1 alongside scale, width and depth. That way the generator gets an explicit minimum spacing rather than whatever default it has.

For the test, I boot the Race scene and read the width, height, depth, step, points, scale and min_distance values from the RandomRaceTrackV2 component. I then generate a RandomRaceTrackV3 for the seeds from 1700 up to, but not including, 1720, using the race type. For each seed I assert that the y values of track.path contain more than one distinct value. Covering a range of seeds keeps the test from passing on one lucky seed.